The image handler wraps values in string conversions even where they are probably already strings, such as the product code, variation and size code, and the request text written to the JSON log. This adds noise and hides the real types. Behaviour must not change.

For each group in listaMapaImagens, the loop takes Codigo, Variacao and CodigoTamanho from the first item and passes each through Convert.ToString. Before the upload, it logs request.ToString() to the file at getJsonImage. I believe these are already strings, so the conversions do nothing. I will read the values directly and pass request straight to WriteLine. I still need to confirm those property types and the type of request. If one is numeric, dropping the conversion changes the type of productId and would break the calls that use it. The other handlers and the config class are getting the same cleanup, so I am keeping the style consistent rather than adding explicit casts.

There is one edge case. If request were null, calling ToString() on it would throw, while WriteLine given a null string writes an empty line. So the new code is slightly more forgiving. A test should show that delete and upload still get the same identifiers, and that the JSON log still gets the same line.